In the admin panel's license table, sorting by several columns at once does not work: when the table asks for a second sort column, the rows do not come back ordered by it within equal values of the first column. Every extra sort column the table sends should be applied, in order.

The license list's Load endpoint takes DataTables parameters, which can carry several order entries (order[0], order[1] and so on). Probably only one of them takes effect today. Either just the first entry is read, or each entry is applied with a fresh OrderBy that throws away the one before it. I want the first entry to set the primary ordering and each later one to be chained with ThenBy or ThenByDescending. The ordering seems to come from the common Filter type, which holds a page filter and two lists. So I would rather fix it in that shared code than only in the license query, so every admin table gains multi-column sorting.

There are edge cases. An empty order list must still work, because ProductTests sends a Filter with empty lists and expects a FilteredItemsCount of 2. A column index with no mapping should probably be skipped rather than throw. The test should sort by column 0 descending and then column 3 descending, and check that the statuses come back as 1, 0, 2. That shows the second key breaks ties within the first.